During a run, rows that come after a skipped row (missing locally, or handled while offline) can be checked against an out-of-date server answer, or the server gets asked again for ids it already answered. Each row should be judged from a server answer that actually includes its own id, with no overlapping requests.

At the moment the loop refetches reasons from `Server` only when `i % Batch == 0` or `batch` is still null, and only for rows where `online && row != null`. When the row sitting on a multiple of `Batch` fails that check, no refetch happens there. The next rows then look themselves up in the previous chunk's map, which does not hold their ids, until the next multiple comes around. The reverse case also happens. If the first fetch comes at an index that is not a multiple, because earlier rows were skipped, its chunk runs past the next multiple. The server is then asked again there, and the two requests overlap.

The modulo test assumes every index makes a fetch, and that is not true. So I'll track `batchEnd`, the first index past the chunk just sent, set from `i + chunk.Count`, and refetch once `i >= batchEnd`. That ties each refetch to what was actually requested, whatever got skipped, and it also covers a short last chunk. A test should put a skipped row exactly at index `Batch`. It should then check two things: later rows get their own reasons, and the server is called once per distinct chunk.